The scratch lists in this class follow a naming convention in which each name states the element type, per the comment above them. One of them, `longList_2`, breaks it: it holds `Long2` values but its name reads as a list of `long`. Rename it to fit its sibling `long2List_1`, so the code is clearer and memory tracking by name stays consistent.

The class keeps preallocated scratch `FastList`s to avoid allocations. The comment says each name refers to its element type, which lets us track memory per type. `long2List_1`, `otriList_1`, `edgeList_1` and `edgeList_2` all follow that rule. The second `Long2` list is called `longList_2`, which suggests `long` elements and hides that it pairs with `long2List_1`. It is used as the output list in the clipping routine and in `InboundPolygon`. In both places it sits right next to `long2List_1`, so the mismatch is easy to misread.

This is only a rename to `long2List_2`. The type, initialization, `Clear()` calls and which list serves as input or output all stay the same. `InboundPolygon` assigns `polygon` before clearing `long2List_1`, and that order stays as it is. Every reference has to change together: the field declaration, both uses in the clipping method, and both in `InboundPolygon`. The field is private, so the compiler will catch any reference I miss in this class. Nothing behavioral needs a new test. The existing clipping tests should simply keep passing.